When a ball is launched while queued multiball balls and replacement balls for locked balls are both pending, the trough loads the shooter lane twice for that one launch. Each launch should load the shooter lane only once, so balls are not fed twice.

Right now the launch handling in troughMode can schedule two reloads at once. When multiballsToLaunch is above zero it sets up "loadDelayMB+". Then, on its own, when replacingBallCount is above zero it also sets up "loadDelayReplace". Both run after 0.75 seconds and both call load_shooter_lane. The comment says the two share the checks in load_shooter_lane. But load_shooter_lane does not check whether a load is already under way, so those checks do not stop the second load, and the trough fires twice.

I'll keep the replacement branch structure, and its else path, exactly as it is. I'll only schedule "loadDelayReplace" when multiballsToLaunch is zero. That way queued multiball balls go first, and replacement balls reload once the multiball queue is empty. Adding a guard inside load_shooter_lane would be another option, but that touches every caller. I'll also update the comment.

The test should queue two multiballs and one replacement, then relaunch, and assert that each launch gives exactly one load's worth of trough pulses.